In the mini profile panel, once a user has been shown in the blocked state, the score panel stays hidden. This happens even after the profile moves to a non-blocked state or another user is opened. The score panel should reappear whenever the profile is not in the blocked state.

Today the blocked state, status code 8 in FriendState, hides both the score panel and the button panel and shows only the unblock button. The two else branches re-enable PanelButton and the request and block buttons, but none of them turns PanelScoreUser back on. So the hidden score panel carries over. After unblocking, after any later status change, or when the panel is reused for a different user, the score stays invisible. The cause is simply that visibility is only ever switched off and never restored.

I'll reset PanelScoreUser to active at the top of FriendState, so every state starts with the score visible and case 8 hides it again. The two else branches that re-enable PanelButton also need the same call, since they set up the non-friend layout on their own. I'm making that explicit there rather than relying on the order of calls, and I'm updating the comment to match. A test should open a blocked profile, then an unblocked one or a null friend, and check that the score panel is visible. It should also check that code 8 still hides it.